The mother-tree speed skill buffs the wrong plant. On a non-mother-tree roll, the effect plays on the plant in the randomly chosen slot, but the speed boost goes somewhere else or nowhere. The plant that shows the effect should be the one that gets faster.

In the three-roll loop, each roll either speeds up the mother tree or picks a random `moveSlowPlantID`. The code then uses that value as a key into `DicPlants`, both to attach the disposable effect and to find the target's game object. So it really is a slot index. It is also passed straight to `SkillAddSpeed`, which probably expects the plant's own ID, and slot numbers and plant IDs need not match. That mismatch means the buff lands on an unrelated plant, or on none, while the visual plays on the right one.

I will keep `SkillAddSpeed`'s contract and resolve the ID at the call site with `DicPlants[moveSlowPlantID].GetID`. Changing the method to take a slot might break other callers that pass real IDs, though I still need to check those. I will also fix the comment so it says a slot is chosen. The effect line already dereferences the same dictionary entry, so an empty slot is no new risk here. Still, I need to check that the surrounding code never rolls an empty slot. A test should place plants whose IDs differ from their slot indices and confirm the speed buff reaches the plant in the chosen slot.